In the roleplay setup window, ticking a trainee's box does not ring that trainee's phone. The trainer must also press Call, and the only thing the tick does is pick which phone's line gets recorded. Ticking a trainee should ring their phone immediately and still make that phone the recorded one. End should hang up every call and clear the ticks. The setup wizard should show the session and line status logs, and at step six it should start recording in every open roleplay.

Today chkUser_CheckedChanged does one thing. When a box becomes checked and nothing is recording, it sets recordingPhoneNo from the number in the control's name minus one and starts ProgressTimer and timCounter. It never dials. That leaves a tick without its call until Call is pressed. I'll parse the phone number once and exit early when the box is unticked. On a tick, I'll call Dial on line PhoneNo-1 with number 100+PhoneNo, logging to ListStatusLog. The dial happens whether or not a recording is running, but recordingPhoneNo and the timers change only when nothing is recording, so ticking a second trainee mid-recording rings them without moving the recording off the first phone. Unticking places no hang-up. End handles that, and the tests expect End to untick the boxes itself, which I still need to check in btnHangUpCall. Dialing from the handler means End's own unticking can't re-dial, because the early exit returns on an uncheck.

Tests should pin down several things. Ticking chkUser1 and chkUser2 makes lines 0 and 1 busy with no Call press. The status log shows "Line- 2: Dialing.". End clears every tick and frees the lines without showing a dialog. In TutorialRoleplay, the status checkboxes become True, and startRecording ticks CheckkStartRecording on each open frmRoleplaySetup, so the wizard test can check recording starts at step six.